Two places derive the router's UDN from its USN by chaining `.Value.ToString().ToString()` on a regex match. That chain is redundant noise and obscures what the code does. The UDN should be read plainly from the match value, and its behavior must stay exactly the same.

In both spots, the one using `router2` and the one using `natrouter2`, the code runs `^(uuid:[-0-9a-fA-F]+)` against the USN. It then takes `Match(...).Value` and calls `ToString()` on it twice. `Match.Value` is already a string, so both calls just return the same string. Dropping them changes nothing. This keeps the existing edge case described in the comment: when the USN doesn't start with "uuid:" plus hex and hyphens, `Value` is an empty string, never null. So there's no null-safety argument for keeping the calls, and the empty string still flows into the log and into GW_UDN.txt as before.

I keep the regex, the `Usn.ToString()` calls and the log lines exactly as they are, because this is only cleanup. A test should check that a USN like "uuid:abcd-12::urn:..." yields "uuid:abcd-12", and that a non-matching USN yields "".